The Ranges setter raises its RangesChanged notification while it still holds _RangesSyncObject. Event handlers therefore run inside that critical section, and other threads touching Ranges wait on handler code. The notification should fire only after the lock is released. The same applies to the sibling collection properties.

Today the Ranges setter clones the incoming array, or uses an empty array for null, all inside lock (_RangesSyncObject). A length difference replaces _Ranges and calls OnRangesChanged() right there. With equal lengths it compares items with CompareTo, and on the first difference it replaces _Ranges, calls OnRangesChanged(), and breaks. Either way the handler runs with the lock held. Any subscriber, or another thread that reads or sets Ranges, is tied to the handler's duration. That invites contention and, with cross-thread handlers, possibly deadlock.

The lock cannot simply be dropped, because it protects the compare-and-swap. So I keep the whole decision inside the lock, record it in a local changed flag, and call OnRangesChanged() once after the lock block. The trade-off is that a handler may see a newer value if another set slips in between. I accept that. The comment at the break gets updated to match. Members, MenuItems, EnumItems and EditDisplayItems need the same treatment. A test should check three things: a handler that reads Ranges, or sets it from another thread, does not block; the event fires exactly once for a length change or an item difference; it does not fire for an equal array.